The final-boss cutscene test lands its hits by dropping a hit box at a fixed spot and toggling its collider in a loop. The hit box is never cleaned up and does not track where the warlock actually is. Several test classes need to strike enemies this way, so I want one shared, target-aware way for tests to land a number of player hits.

Right now the cutscene test builds a "HitBox" with Stage.Box at (2, 0), size 1×1. It then loops ten times: step the engine, then disable and re-enable the BoxCollider2D to force a fresh trigger. So the test only works if the warlock happens to overlap that hard-coded spot. The box is never destroyed, so it stays in the scene for the rest of the test, through the ending text and Batman's move. EnemyTests' Kill and the new BossTests need the same "strike this target N times" action, and copying the loop a third time would spread the problem.

I'll put a protected static Hit(target, times) on GameTest. For each hit it moves a 0.5×0.5 box onto the target's current position, toggles the collider, then steps once, and it destroys the box at the end. The cutscene can then call Hit(final.theWarlock, 10), and Kill becomes Hit(enemy, 1). The test should still assert that FinalBoss.isDead after ten hits and that the ending plays normally.